The engine file in TigerSwLoadUtils.Engine carries a long block of using directives for namespaces it no longer uses, including a Logger alias. This clutters the file, hides its real dependencies and generates warnings. Trim the imports to what the file actually needs, without changing behaviour.

The file in TigerSwLoadUtils.Engine currently imports Common, Data, Enumerations, Hardware, HardwareComponents, PackageEngine and Programmers, plus an alias mapping Logger to TigerSwLoadUtils.Logger.Logger. Probably nothing in the body still refers to those namespaces, so the directives are dead weight. They also tie the engine to namespaces that may be moving. For example, logging seems to be reorganising under TigerSwLoadUtils.Logging. I keep System, Collections.Generic, Windows.Forms, Authentication, Converters, ErrorCodes, Forms, IO and the Software alias to TigerSwLoadUtils.Objects.Software.

I am not adding replacement imports. If some leftover reference, such as a Logger call, still needs one of the removed namespaces, the compiler will report it and I fix it there. I also need to check that none of the dropped namespaces supplies an extension method or a type with the same simple name as one in a kept namespace, because removing it could then change overload or type resolution quietly. The main check is that the project builds cleanly and the existing engine tests still pass unchanged.